The row of connection and browsing fields under the main menu (Server, User, Password, Filter, Search) is built as a tool strip, and it does not behave like an ordinary form. Its fields act like toolbar items rather than normal inputs, so moving between them with the keyboard is not dependable. The password only gets masked because the form's constructor reaches into the hosted text box, and the filter box's style is likewise set in code. The wanted outcome is a plain input row that tabs in reading order, masks the password by default, and keeps the filter editable.

Today the form docks a ToolStrip, toolStrip1, under the menu strip. Its items are ToolStripLabel and ToolStripTextBox pairs plus a ToolStripComboBox for the filter. The item widths are set by hand: 120 for the text boxes and 200 for the combo. Nothing in the designer masks the password. The constructor does that instead, through passwordTextBox.TextBox.UseSystemPasswordChar, and it also sets filterComboBox.DropDownStyle to DropDown. So the row looks like a toolbar, but it is really a form for login details and search. Users tab through it, type into it and expect masking. Having to unwrap the hosted controls to get basic behaviour shows that the container is the wrong fit.

I will swap the ToolStrip for a Panel docked to the top. It will hold ordinary Label, TextBox and ComboBox controls, and the field names stay the same. The rest of the form can then use hostTextBox.Text, searchTextBox and filterComboBox with the same member names. I could keep the tool strip and just fix tab handling in code, but that would mean even more constructor tweaks of the kind I want to remove. A panel with real controls lets the designer hold TabIndex values 0 through 9 in reading order. It also lets the designer set UseSystemPasswordChar directly on passwordTextBox. The DropDownStyle line in the constructor can go, because DropDown is already the ComboBox default. I add FormattingEnabled as the designer usually does.

The layout is absolute. Labels sit at y 7 and inputs at y 4, in a panel 28 pixels high at (0, 24). The text boxes shrink to 90 wide and the filter combo to 150, so the search box ends at x 816, inside the 884-wide client area. Because of the taller row, splitContainer1 moves from y 49 to 52, and its height goes from 490 to 487. The panel takes the tool strip's slot in the Controls.Add order, between statusStrip1 and menuStrip1, so docking precedence does not change. SuspendLayout, ResumeLayout and PerformLayout calls move over to panel1.

The main edge case is a narrow window. A ToolStrip pushes items into an overflow chevron, while fixed-position controls in a panel are simply clipped on the right. With the smaller widths the row fits the default size, but a user who shrinks the form will lose the search box off the edge. I accept that for now; anchoring or a flow layout could come later if it matters. DPI and font scaling will also shift the hand-placed positions more than they did in the tool strip.

Beyond the constructor lines I drop, I still need to search the project for uses of the hosted-control properties, such as filterComboBox.ComboBox or any .TextBox access on these fields. Those will no longer compile. Event hookups like TextChanged, SelectedIndexChanged or KeyDown on these fields should carry over, since the wrapper types passed those events through. Still, each handler's sender casts needs a look, in case it expects a ToolStripItem. The code that loads serverHostname and serverUsername from settings into the boxes stays as it is.

A test should confirm a few things. Tab moves Server, User, Password, Filter, Search in that order. The password shows masked characters with no extra setup. The filter combo still accepts typed text and lists its items. Host and user come filled in from settings at startup. The tree view and split container begin just under the new row and fill the space above the status strip, with nothing overlapped at the default window size.